The test scene we build in code only gives the game manager a result window. Every other window it may open is still missing: competition, leaderboards, settings, language, goodies, trophies and the rest. A full throw therefore cannot be driven from start to finish the way a player plays it. The player's physics and the placement of the ground and throw lines also do not yet give believable throws.

I want a headless run where a player can run up, throw, see the result, continue to the next throw, overstep, and have their best kept across a restart. The distance should grow with a longer run-up.

Right now the prefab builder creates the player with a Rigidbody2D at gravity scale 2 and a box collider, plus a single result window with its buttons and content mover. The level builder hands resultWindowPrefab to the game manager as its only window prefab. Every other window prefab field on gm is probably left null. Any flow that opens a settings, leaderboard, super skill or competition window would then fail or skip, and the result screen itself offers buttons such as ShowLeaderBoards that lead to windows that do not exist.

I will build each remaining window through the same Window<T> helper the result window uses. I pass the button names that each controller expects, which probably wire up to methods of the same name. This beats hand-building each window or stubbing the fields with empty objects, because the controllers then run their real button handlers and the tests exercise real behaviour. After that, each new window is assigned to its matching field on the game manager in the level setup.

Some windows need more than the helper gives:
- The competition finished window needs an AudioSource.
- The country selection entry prefab needs the "CountrySelector" layer and a 3D BoxCollider, and its scroll area collider needs scaling to 40 by 20, so the list can be hit by raycasts.
- The language button entry needs a SphereCollider, a tk2dUIItem and a LanguageSelectionEntry filled with its langWindowController reference. It also needs the accented language names set explicitly.
- Goodies should run with useDevelopmentLimits off, so shop limits act as in release.
- The super skill window needs a row spacing for its calculation rows.

I still need to check that every button name I list really matches a method on its controller. A typo would probably just leave a button dead, not fail loudly.

For believable throws I am setting the player's mass to 2. The ground moves from x 100 to x 200; the collider is 1000 wide, so its far end moves from 600 to 700. The throw line moves from the origin to x 15, and the throw start line from x -5 to x 8. That leaves a real run-up ahead of the line and enough ground for long flights. These numbers are tuning, so the tests should check relations and thresholds, not exact distances.

To drive all this I am adding two helpers to the test runner. RunUp alternates the right and left foot buttons, starting with the right, with a frame gap between taps. Throw waits out the opening frames, runs up, holds ThrowButton for some aim frames, releases, waits, and returns Score.Instance.score.

The tests should pin down four things. First, a 20-tap throw lands beyond 30 m, the result window heading and the "Today's First Result" text show that distance with two decimals, and a 12-tap run lands short of it but above zero. Second, tapping Continue reaches throw number 1, with the player back in the Starting phase, "Score: Throw!" shown and no ResultWindow text left. Third, 28 taps oversteps: "Score: Stepped over!" appears, the score is 0, the throw restarts, and the all-time best stays 0. Fourth, after a restart the all-time best equals the earlier distance, and the super skill text shows twice that distance, rounded. That last check depends on saving and loading working across the restart, which the runner's Restart has to support.